In the motion imagery settings code, two internal static helpers are named `tz` and `uc`. Their lambda parameters are named `by`, `bx` and `cx`. None of these names say what the code does. One helper picks either a user's custom folder or geodatabase setting or the project default. The other turns a saved XML element back into a typed value. A comment even points readers to `uc` by name. Anyone reading or reviewing how map settings are built, saved and loaded has to decode these names first. The helpers should get descriptive names, and stored settings must behave exactly as they do now.

`tz(bool useOptional, object optional, string projectDefault, bool isFolder = false)` is called once for each custom-location setting: the live stream buffer save folder, the MISB export folder and geodatabase, the VMTI export geodatabase, the video, imagery and PowerPoint export folders, the imagery mosaic dataset, and the video search geodatabase. If `useOptional` is true it returns the stored value. Otherwise it falls back to the project default, and the doc comment says that for folders this is a subfolder of FMV_Data under the project home folder. `uc(XElement)` reads a saved element back into an int, then a bool, then a string, in that order. A comment there warns that the order matters, because numeric text such as "1" comes back as an int before the bool attempt is made.

Both helpers work correctly. The problem is that a reader learns nothing from `tz` or `uc`, and the comment in `DeserializeWorkspace` that says entries are "typed by uc" only sends the reader to another cryptic name. My plan is a rename with no change to behaviour: `tz` becomes `ResolveCustomSetting`, `uc` becomes `ReadElementValue`, and the lambda parameters get names that say what they hold. In `DeserializeWorkspace` that is `element` instead of `by`, `bx` and `cx`. In the serializer that builds an `XElement` per map, it is `setting` instead of `by`.

I considered adding thin, well-named wrappers around `tz` and `uc` and leaving the old names in place. That would keep two names for one thing and invite new calls to the old names. A straight rename is cleaner. Both methods are `internal static`, so callers can only live in this assembly. I still need to search the whole project for other uses of `tz` and `uc` and update them too. This file is not the only place a call could be.

Edge cases are about keeping behaviour exactly as it is. Every call keeps its argument order and its `isFolder` flag. Folder settings pass true. Geodatabase settings pass `p.DefaultGeodatabasePath` with false, so no folder is created. The mosaic dataset call relies on the default `isFolder` and passes `string.Empty`. The two `ToDictionary` lambdas inside `AddOrUpdate` must still key on `Name.ToString()` and must still produce the value through the value-reading helper. That keeps a map saved with no child elements loading as an empty dictionary rather than as defaults, as the comment there says. I will update that comment so it names the new helper instead of `uc`. The renamed lambda parameter in the serializer must still write `Key` and `Value` unchanged, so saved XML keeps the same element names.

Nearby controls probably have the same kind of short local names, and those could be cleaned up in the same pass. The only coupling to this file, though, is through these two helpers. No persisted format, setting key or constant changes. Projects saved before the rename should load the same way afterwards.

A test should pin the behaviour that the rename must not disturb. `ResolveCustomSetting` with `useOptional` true returns the given value unchanged. With it false, it returns the project default, or `string.Empty` for the mosaic dataset case. `ReadElementValue` returns an int for "1", a bool for "true", and a string for other text. A round trip should also be covered: serialize a settings dictionary, deserialize it, and check that the keys match and each value comes back with the type `ReadElementValue` assigns. An element with no children should deserialize to an empty dictionary.